Two objective bugs need fixing. A DISABLE_LOCKDOWN attempt before ROOT requests the "solve item help" sub-objective again on every failed try. It should ask only once per puzzle. Also, when a layer gets its first objective item, the extra-objective text fragment is never set, so the HUD does not name that objective. The existing B2 test should cover both.

In the B2 DISABLE_LOCKDOWN command, the default branch checks !m_gaveHelp, the item not being solved, and SNet.IsMaster before sending a SolveItemHelp interaction. Nothing ever sets m_gaveHelp, so every refused attempt queues a new one. Setting the flag inside that guard makes the request happen once per puzzle, and keeping the IsMaster check means only the master sends it. In the item-registration path, both wardenItemCol and m_objectiveItemCollection[layer] have just gained an entry, so the sum can never be 1 and the extra-objective branch is dead code. The layer's first item gives a sum of 2. The wardenItemCol entry just appended may be null, so the choice must test wardenItemCol[0] == null instead of Count == 0, and then fall back to the objective item's PublicName.

In the B2 test, I type DISABLE_LOCKDOWN twice before ROOT. The second attempt must still print the root-access error, and exactly one interaction in m_interactions may carry newSubObj SolveItemHelp. After the text fragments update, text[ExtraObjective] must equal puzzle.PublicName.